Several identifiers in the XSpliteS GUI dialogs and controls are misspelled, such as loadPixsel, label_front_forch, lable_fresh_rate, lable_name, nSenceId and MaxmumValue. These make the code harder to search and read. I want them spelled correctly without any change in behavior.

This dialog exposes a public loadPixsel(PIXEL_INFO) method that just stores the pixel info in m_pixel. Its language-loading code writes the localized strings into label_front_forch and lable_fresh_rate. These are typos. The INI keys themselves ("front_porch", "fresh_rate") are spelled fine, so only the C# names need fixing. I am renaming the method to loadPixel and the controls to label_front_porch and label_fresh_rate. The control names come from the x:Name attributes in the dialog's XAML, so the markup has to be renamed too or the build breaks. Every caller of loadPixsel also has to move to the new name, and I still need to check where those callers are.

The same pass fixes lable_name in ModifyName and nSenceId/strSenceName in the scene setters. It also renames the misleading local json to content in the numeric text boxes and corrects str_faturer. The riskiest rename is DigitalEdit2's MaxmumValue. Its dependency property is registered by string name, so any XAML that sets MaxmumValue= has to be updated or it will fail at load time. I need to grep the XAML for it. There is no logic change to test. A clean build plus opening the timing dialog and checking that its labels fill in should confirm the rename worked. It is also worth checking that a DigitalEdit2 still clamps typed values to its maximum.